The battle test suite does not cover what the player sees on screen during a dungeon battle, or what happens after a dungeon battle is lost. Four things need to be pinned down. The step banner must show which battle of the dungeon this is, for example 2 of 3. The first-attack banner must show who opens the fight. The HUD must follow the acting fighter and his queued skill. "Continue" after a loss must ask the server for the same battle again. Without these checks, regressions in any of them go unnoticed.

The existing tests in BattleTests drive a battle through a scripted server reply built with Fight and Act, then open dialogs such as NvUIBattleReward with Open. What they do not check is the content of the overlays: the step label on NvUIBattleBegin, the sprite on NvUIBattleFirstAttackShow, and the HUD's side markers and skill icons. They also do not cover the lose path in dungeon mode, where NvUIBattleResurrection offers to continue. I want one scenario that walks that whole path.

I set current_maxbattle_id to 3 in PlayerPrefs and call SetCurStep(2) on NvBattleManager, so the banner should read "2/3". The adversary attacks first, so the first-attack sprite should be "adversary". I give the fighter a craft_list entry and a resource mapping the skill 5000011 to "skill_fire". Then I wait, with RunUntil, for the HUD to run and show that icon in slot 0. Only side node 0 should be active; that side mapping is probably right but I still need to confirm it against the HUD code.

The fight is scripted to end in "lose", so NvUIBattleEnd should show the lose sprite. Sending OnContinue to the resurrection dialog should produce a server request. The test checks it through the server log: "cont = 1" must appear and the step must still be 2, which shows the same battle is fought again rather than the next one. Reopening NvUIBattleBegin afterwards confirms the battle actually restarts. The string replace on "mp_max":100} is brittle; if the Fight helper's output changes, it silently stops adding the skill, and the wait on the skill icon would then fail.